When the instant-message snapshot arrives, the IM do-not-disturb setting it carries appears to be treated as a local change and sent straight back to the adaptor. The single DND event does not do this, and the comment in the handler says the snapshot behaves the same way. The snapshot should apply DND without echoing it back to the adaptor. Separately, this code has to build against the reworked service adaptor types. Instant messages now come from the callback-listener namespace, and the error event reports its code as an integer.

The InstantMessageSnapshot handler sets capabilities, message size, copy-paste, record avoidance and InstantMessageDndEnabled, then loads bookmarks. Its comment says DND is set in a non-local update, as the single DND event sets it. The code does not do that. It assigns InstantMessageDndEnabled directly. The handler runs on an update thread, but that does not make the assignment non-local. The property probably pushes local changes to the adaptor, so a snapshot would send the adaptor back the value it just gave us.

The fix is to wrap only the DND assignment in client.RunNonLocalUpdate, matching the single DND event. I won't wrap the whole handler, because the other properties may not push to the adaptor and their behaviour should stay as it is. I'll also reword the comment so it states what the code does. A test should feed in a snapshot with DNDNoNotifyEnabled set. It should check that InstantMessageDndEnabled takes the value and that nothing is sent back to the adaptor.

The adaptor rework moves the InstantMessage, InstantMessageContent and ChatRoomBookmark types toward the CallbackListeners namespace. Because of that, the bare InstantMessage in the messages-added loop is probably ambiguous or points at the wrong type, so I'll fully qualify it as the CallbackListeners type. The error handler compares e.ErrorCode with ErrorCode.FailedToSendInstantMessage. That code now seems to arrive as an int, so I'll cast the enum value to int. Other uses of ErrorCode in this file and its callers still need a look for the same mismatch.